The rollup part has a refresh option and a sort-by setting, but neither works from the page today. Clicking Refresh should drop the part's cached HTML and show the current items at once, not the stale copy. When a list of sort fields is configured, readers should get a menu of those fields, and picking one should re-sort the rollup right away. The default picture and layout settings also need to use the current option names, so a freshly added part renders with sensible defaults.

The part's defaults still point at `Pictures.User` and `Layouts.Basic`, but the layout enum now uses names like `linear` and `indented`, as the rendering code's switch from `Summary` to `indented` shows. So I point the defaults at `Pictures.Author` and `Layouts.linear`. I still need to check that every remaining reference to the old names is updated.

For Refresh, the click has to reach a real server control, and that control must exist on every request. That includes requests where the full HTML comes from `HttpContext.Current.Cache`. So I create the button right after `htmlCacheKey` is set, before the cache lookup. Then a postback can always raise `RefreshWebpart_Click`. I set `CausesValidation` to false so other validators on the page can't block it. The new `Render` writes the button after the cached HTML, never inside it, so it doesn't end up in the cache. The catch is timing. The click handler runs after child controls are built, and on a cached request they were built on the cached path. Removing the key and clearing `htmlCacheActive` alone still leaves a part prepared for cached output. Setting `ChildControlsCreated = false` makes ASP.NET build the part again, this time without the cache.

The sort menu is built only when `_SortBy` is non-empty. Its entries come from splitting on ';' and trimming each one, and it posts back on change. `RenderRollup` reads its `SelectedValue` and adds "2 DESC" for the date fields. It probably doesn't need to exist on cached requests, but I should check which code path the cache hit takes.

Tests through the hosted site should pin down three things. A Refresh postback returns fresh content after an item changes. Choosing a sort field reorders the titles. The default page keeps its expected order.